The waypoint-walking NPC script still depends on the Boo runtime helpers for ordinary operations: casting waypoint entries to Transform and comparing numbers. This leaves the script tied to Boo assemblies that we want to drop from the project, and it routes simple work through late-bound runtime calls. I want the script to compile without any Boo references while the NPC walks its waypoints exactly as it does today. That means the same start waypoint, the same back-and-forth order, and no second walk starting while a turn is still in progress.

The script imports Boo.Lang and Boo.Lang.Runtime. It uses RuntimeServices in two ways. First, RuntimeServices.Coerce turns each myWaypoints entry into a Transform: once in the startup coroutine for element 0, and again in every branch of GetNextWayPoint. Second, RuntimeServices.EqualityOperator checks whether arrayId is 0 in GetNextWayPoint and whether walkTime is 0f in the walk loop. myWaypoints has a length member and its indexer returns untyped entries. It is probably a UnityScript Array, so UnityScript.Lang has to stay. Only the two Boo imports can go.

These fields have concrete static types, so the runtime helpers are unnecessary. A direct (Transform) cast on each indexed entry expresses the intent. Plain == against 0 and 0f gives the same comparison for arrayId and walkTime, assuming they are the int and float their usage suggests. I could convert myWaypoints to a typed List<Transform> and remove the casts entirely, but that reaches into BuildWaypointsArray and whatever else fills the collection. I am keeping the scope to dropping Boo and leaving the data structure alone. The same mechanical replacement is happening in the other scripts, such as Pickup, Jumppad, SceneController and Bullet, so this file should match them.

On edge cases, a null entry casts to a null Transform with a direct cast, so that case behaves the same. An entry that is not a Transform now throws an InvalidCastException at the cast. Coerce would most likely have failed for such an entry as well, but I should check that BuildWaypointsArray only stores Transforms. The walkTime == 0f check is an exact float comparison. That matches the existing check, and the comment explains that 0 means no walk is running. Before I remove the usings, I will search the file for any other RuntimeServices or Boo-specific calls.

A test should check that the first waypoint chosen after startup is element 0. It should then call GetNextWayPoint repeatedly and confirm the ping-pong order: forward to the last waypoint, back down, a reset to 0, and forward again. It should also confirm that setting walkTime to 2 stops a second MoveForward coroutine from starting. The project should compile with the Boo assemblies removed.